When a season card is paired with an emission that the BOL cannot return, printing still goes ahead. The failed load of the paired emission is silently ignored. The card should not be printed or marked as printed, and the user should get a clear message naming the missing emission and its location.

At the moment, both the form's PrintSeasonCard path and the helper switch to the other location and call LoadSeasonEmissionDataByLogId for the paired emission, then discard the boolean result. If the BOL does not return the pair, otherEmissionData is probably empty or null and the code carries on anyway. That can print a broken card and set TesseraStampata. The method already reports failure through its return value, so the fix is to check it. In the form I throw an InvalidOperationException with the text "Impossibile caricare l'emissione abbinata {0} del locale {1}." so the existing error handling shows it as a modal. In the helper I log out and return false.

In both places the location has to be restored before bailing out. In the form that happens in the existing finally block. In the helper I capture the result, reset the location, and only then check it. In the form tests I take a real paired emission and point UNID2V2 at 43119999, which does not exist. The tests then need to confirm two things: the modal message names 43119999 and location 5048, and reloading the emission shows TesseraStampata is still false. A printer test also checks that Print returns false for that pair.